The settlement screen code keeps single-use temporary locals that only pass a value on. One holds the activity info before exiting the activity, one holds the description text's game object before handing it to the feedback. This clutter hurts readability across the UI scripts. Tidy it up with no change in behaviour.

In the settlement view, when settlementInfo and its ActivityInfo are both non-null, the code copies ActivityInfo into a local named activity and passes that to Singleton<HMGameManager>.Instance.ExitActivity. Later, after choosing descText from rankTexts by settlementInfo.rank - 1 when the array is non-empty, it stores descText.gameObject in textGo and then assigns it to setActiveFeedback.TargetGameObject. Neither local is used again, so I can inline both with no change in meaning. The null check still guards the exit call, and the rank indexing stays as it is.

This matches the same cleanup across the other UI scripts: redundant casts on null request bodies, unused imagePath strings, and sprite temporaries. I keep each edit to a pure inline so nothing else in this file needs to change. There is no new behaviour to test. A quick check that the settlement screen still exits the activity and shows the rank text is enough.